After shipping with Banyan and several other carriers, the ERP freight charge and ERP freight cost on the shipment information stay empty. The ERP export then gets no freight figures for those shipments. Both values should be filled in from the rated charges for every carrier.

In the Banyan shipper, the result is built from the quote. ShipmentNegotiatedCharge and ShipmentPublishedCharge both come from quote.RawPrice.NetPrice, and the two ShipmentAndHandling charges come from quote.CustomerPrice.NetPrice. Nothing sets ErpFreightCharge or ErpFreightCost, so whatever reads them for the ERP probably sees defaults. The same gap exists in the Purolator paths, SERA, SpeeDee, and the EOD processing.

I'll apply one rule everywhere: ErpFreightCharge takes ShipmentNegotiatedCharge and ErpFreightCost takes ShipmentPublishedCharge. I'll copy from those properties rather than from quote.RawPrice directly, so the ERP values always match what the carrier code settled on. For that to hold, the copy has to come after the two source charges are final, and in Banyan that means right after they are set. Here the two values come out equal, because both sources are the raw net price. A test should check that both ERP fields equal the negotiated and published charges for a sample quote. It should also check that the handling charges do not leak into them.